Components created through `Make.Add` do not get the same field defaults that Unity itself would give them. The helper's idea of what counts as an engine type is tied to the single assembly that holds `Component`. Unity's own types are spread over several module assemblies, such as the UI module. The helper should fill in null serialized fields only on our own classes. It should decide what is serializable the way Unity does, so that prefabs and scenes built from code behave like ones made in the editor.

`Make.Add<T>` adds the component and then walks up from T through its base types. On each type it looks at the declared fields. Any public or `[SerializeField]` field that is still null, not marked as non-serialized and not readonly is a candidate for a default value, provided `Serializable` approves its type. The walk stops when it reaches a type whose assembly equals `typeof(Component).Assembly`. `Serializable` uses that same test. In current Unity, `Component` lives in one module, while `UnityEngine.UI` and others are separate assemblies. So for a class derived from a UI type, the loop probably walks into Unity's own UI classes and meddles with their private fields. Engine-defined types from other modules are also not recognised as engine types. I'll decide "engine" by namespace instead, with a null-safe prefix check on "UnityEngine", and use that in both places.

Two smaller checks also need to match Unity more closely. I'll test for `NonSerializedAttribute` directly instead of relying on `IsNotSerialized`. I'll require `SerializableAttribute` to be declared on the type itself, not inherited, instead of using `Type.IsSerializable`, which can report true for types that don't carry the attribute. `Make.Button` is probably built on `Add`, and a new Load Sample button goes through it, so that path should be checked. A test should add a component derived from a UI type and confirm that base-class fields are left untouched. It should also confirm that `[NonSerialized]` fields and fields whose types lack `[Serializable]` stay null.